The test that checks options are saved to PlayerPrefs and restored on the next start covers volume, map-zoom animation and character renaming, but not the UI size. At the default test screen size the UI size cannot grow, so the test never moves that slider and never checks the stored value. It should set a non-default UI size on a screen large enough to allow it, then confirm that the value is written to PlayerPrefs, read back by UserSettings, and shown again by the slider on the next start.

Right now the test opens the options screen, sets the volume slider and the two toggles, goes back, and then checks the "EffectsVolume", "AnimationsCanChangeMapZoom" and "RenameCharacterCards" keys in PlayerPrefs.json and on a fresh UserSettings. On the second run it expects the UI size slider to read 1f. So UI size takes part only as an unchanged value. Its key is already among those the finally block deletes, but nothing checks that a changed value survives a restart.

The catch is the screen. The test runs at 1920×1080, which I take to be the minimum resolution. There the UI size probably has no room to grow, so moving the slider would show nothing. I'll set Screen.width and Screen.height to 3840×2160 before Play. At twice the minimum, the UI size can go up to twice its normal size. Setting "ui-size-slider" to 50 should then store a UISize of 1.5. I'll write that expectation down as a number rather than work it out from the slider's range, so a change to the mapping makes the test fail. The second run should then show the slider at 50 again.

The assertions on PlayerPrefs and on UserSettings both gain UISize as a first element, as 1.5f. The final check on the slider changes from 1f to 50f. The screen size is shared static state, so the finally block must put it back to 1920×1080 before it deletes the keys. If it doesn't, later tests run on the larger screen. Together, the test should fix the full round trip: slider position to stored value, stored value to settings, and back to slider position.